The synchronization mapping dialogs crash, or restore the wrong settings, when the configured catalogs no longer match what was saved. If a catalog-to-catalog mapping's source catalog is missing, opening the details and saving fails on a null collection. A catalog-to-string mapping whose source catalog is missing fails on save. A string-to-catalog mapping with a saved column but no destination configuration throws on open. If a saved column has since been deleted, the remaining columns come back in the wrong positions. These dialogs should open and save cleanly, leaving out whatever can't be resolved, and keep the valid saved choices in their original order.

`CatalogCatalogMappingDetailsViewModel` sets `CatalogAttributeMappings` to null before its early returns, so any missing input makes `UseAutoMapping` and `WriteMappings` hit a null collection. `CatalogStringMappingDetailsViewModel.WriteMappings` calls `Where` on `SourceAttributes`, which is probably null when the source catalog can't be found. `StringCatalogMappingDetailsViewModel` leaves `AvailableMappings` null when any input is missing, then calls `FirstOrDefault` on it whenever a destination column was stored. When the catalog-to-string constructor restores a saved order, it uses the loop index `i` as the move target. A stored key that no longer exists is skipped, but `i` still advances, so later columns shift one slot. Because the loop also stops at `i < SourceAttributes.Count`, a stale key can probably end it before a valid key is reached.

For catalog-to-catalog, I start `CatalogAttributeMappings` as an empty collection instead of guarding every consumer. An empty collection already means "auto mapping, nothing to write", which is the right meaning here. For catalog-to-string, I let `WriteMappings` write null rather than an empty list. An empty list would look as if the user unchecked every column, and without a catalog there is simply no list. For string-to-catalog, I null-propagate the lookup so that `Destination` ends up null. That matches the existing rule that a stored column no longer in the list leaves `Destination` null, rather than falling back to `AutoMapping`. For the ordering, I keep a separate position counter that only advances on a hit, and bound the loop by that position instead of `i`. Keeping the bound still stops `Move` from receiving an index past the end.

The comments that describe the null outcomes need rewriting to match. Separately, the list view model reassigns `_Subscription` when the mappings reset without disposing the old one, so old items keep their handlers. I dispose it before replacing it.

The tests should cover each case. A catalog-to-catalog mapping with source catalog 1003 absent reports `UseAutoMapping` and writes no catalog mappings. A catalog-to-string mapping with that missing source writes null `SourceCatalogAttributes`. Stored keys { 4003, 4002, 4001 }, where 4003 no longer exists, write back as { 4002, 4001 }. A string-to-catalog mapping with no destination configuration and stored column 4003 yields a null `Destination` instead of throwing.